When saved settings are loaded at startup, the second anti-filter text box on the other tab comes up empty. The same happens to the second general filter text box. Both should show the same filter file path as their counterpart boxes, so the settings read the same on every tab.

The settings loader in Form1 reads the filter file path into GenFiltTextBox and the anti-filter path into AnFiltTextBox1. It never fills GenFiltTextBox1 or AnFiltTextBox2. A user who saves with the second anti-filter box checked and filled gets its path back blank on reload. I plan to copy each value into its twin right after the LineInput that reads it. That needs no change to the file format and no second read. Keeping the two in sync on every edit might also be wanted, but that is a wider change and needs a separate look. A related case: a file that ends inside the filter group throws and is caught. So the copy has to sit right after the read, before the later settings are skipped.

To pin this down, the round-trip test in StartTests writes an.npz, queues it so the file picker returns it, and checks AnFiltCheckBox2. It then closes, which saves setup.set, and reopens. After that it asserts that AnFiltCheckBox2 is still checked and that AnFiltTextBox2 shows the filter path. A similar check for GenFiltTextBox1 would probably be worth adding too.